The Abul Abbas and Allen O'Neil boss proxies treat whatever unit comes first in their instance as the boss. If the instance holds more than one unit, or the boss is not first, the wrong character gets animated and equipped. Each proxy should use the unit made from its own boss sheet.

Right now `GetDummy()` in the Abul Abbas proxy returns `instance.FirstUnit`. The weapon overload fetches that same unit, calls `EquipWeapon` on it and returns it, so it changes the live boss and not a copy. The Allen O'Neil proxy also returns `instance.FirstUnit`. This holds only while the boss is the first unit. Once an instance holds more units, such as escorts or units spawned next to the boss, the proxy may grab some other character and equip it by mistake. The controller already holds the boss's `EnemySheet` in its serialized `_sheet` field, so I will expose it as a read-only `Sheet` and look the unit up with `instance.TryGetCharacterInstance(controller.Sheet, ...)`. That lookup is keyed on the sheet the boss was built from, which is more reliable than position.

The weapon overload should reuse `GetDummy()` so the lookup lives in one place. If no unit matches the sheet, `GetDummy()` now returns null, and `EquipWeapon` would then throw on null. I need to check whether callers can reach that case or need a guard. A test should put a non-boss unit first and confirm both proxies return and equip the boss unit.